The property-group API uses the overloaded name `A` for several unrelated operations: looking up a property by name, adding a category group, and listing categories. Call sites read ambiguously and are easy to misuse. Each operation should have a descriptive name so lookups are self-explanatory.

Right now, `CanBeReferenceProperty` and `GetCaptionFor` both call `GetRootPropertyGroup().A(propName, FactoryFlag.Flag0)` to look up a property definition by name, returning null when it is missing. Elsewhere the same name `A` also means "add a category group" and "enumerate categories", with overloads told apart only by their parameters. A sibling lookup is called `D(name)`, and a group-owner member is called `Cyl`. Reading a call site tells you nothing about which operation runs.

I'm renaming by role rather than wrapping the old names: the name-plus-flag overload becomes `FindProperty`, the group overload becomes `AddGroup`, and the parameterless one becomes `GetCategories`. This file needs only the `FindProperty` substitution, and both callers keep the same null check and `is RepeatingPropertyDefinition` pattern. Every other caller across the project has to move in step, or the build fails. A test should confirm that lookups still return the same definition and still return null for unknown names.